When an attribute item's info is set more than once, clicking its effect label fires the effect handler several times, including with stale effect IDs from earlier calls. Each click should trigger exactly one effect action, for the effect the item currently shows.

At the end of the info-setting method on AttributeItem, after the total and effect colours are set, the code attaches a new lambda to m_dfEffect.Click that calls OnEffectClick with the EffectID captured at that moment. The handler is never removed. Items are probably reused and refreshed, so each refresh stacks another handler. One click then runs OnEffectClick once per past refresh, each with the ID from that refresh, and the handlers keep piling up.

I could unsubscribe the old handler before adding a new one, but an anonymous lambda can't be removed without storing a reference to it. Simpler: keep the current ID in a field, mEffectID, and subscribe once, guarded by a bool. The handler reads the field at click time, so it always uses the latest ID. The field starts as an empty string. I update the ID before the early return so later calls still refresh it. A test should set the info twice with different IDs, click once, and check there is exactly one OnEffectClick call, made with the second ID.